The workbench's diagnostic messages still use the old all-caps log level names (DEBUG, INFORMATION), which no longer match the logging scheme the rest of the suite is moving to. All log calls should use the new level names so the project builds and level filtering stays consistent.

Right now this file writes two detail messages at LogLevel.DEBUG: the list of header properties built from the configuration, and the list of properties assembled for a row, just before the arguments are returned. Once the LogLevel members are renamed, these references probably stop compiling, and they have to move to the new scale. The question is which new member DEBUG maps to. I map it to Verbose rather than to some debug-named level, because these messages are the noisiest output and belong at the lowest level. INFORMATION maps directly to Information.

The same rename has to be applied everywhere LogLevel is used: the import, delete, create/update and attachment-export tasks all use DEBUG or INFORMATION as well, and any remaining uses still need a look. The message texts stay exactly as they are, so only the level changes. A test with a capturing logger should show that the property lists come out at Verbose and are filtered out when the threshold is set to Information.